Several classes in the project refer to base types and collections through a `pritatix` namespace: `pritatix.lang.Object`, `pritatix.util.List`, `pritatix.util.Iterator` and similar. That name is unclear and does not match the Java runtime types these classes work with. The `[Signature]` metadata on the same members already names `java/util/List`. The table-design utilities and their neighbours should use the standard `java.lang` and `java.util` types throughout. The project then builds against one consistent runtime library and readers are not left wondering what `pritatix` means. No counting or selection behaviour should change.

The table-design utility class subclasses `pritatix.lang.Object`. Every method in it leans on `pritatix` types. The fixed-column count throws `pritatix.lang.Throwable.__unmap(new pritatix.lang.NullPointerException())` in its else branch. The presentation and attribute counters walk `pritatix.util.Iterator` instances and size `IModifiableList` and `IRestrictedModifiableList` values by casting them to `pritatix.util.List`. `getCharacteristicPresentations` builds a `pritatix.util.ArrayList` of node types. It checks the first one's name with `pritatix.lang.String.instancehelper_equals` against "1HIER_REST". `matrixFixedCountIfUniversalHierarchy` de-duplicates attribute names in a `pritatix.util.HashSet`.

The problem is the namespace, not the logic. The neighbouring dimension class describes its members in their `[Signature]` attributes as `java/util/List` and similar. The interop layer (`IKVM.Attributes` is imported) expects the real `java.lang` and `java.util` types. Keeping a separate, unexplained `pritatix` root means the casts, base class and exception helper point at something other than the runtime classes the rest of the interop expects. Its origin is unclear to me.

I could add a namespace alias so `pritatix` resolves to `java` and leave the bodies untouched. That would be a smaller edit. But it keeps the confusing name alive in every file, and other files already pull the namespace in wholesale with `using pritatix;`. An alias per file would just hide the mismatch. So I am renaming at each use site. In this class that covers the base class, the exception construction, every `Iterator`, `List`, `ArrayList` and `HashSet` reference, the `String.instancehelper_equals` call, and the return type of `getCharacteristicPresentations`. The counting rules stay exactly as they are. Node types replace the characteristic's list only when visible and at least its size plus one. Ties accumulate. The "1HIER_REST" rule picks the second entry. Active hierarchies widen a non-zero presentation count only.

Other files need the same treatment. A dimension class switches `using pritatix;` to `using java;`. It also changes its `global::pritatix.util.List` field, the abstract `getSecondaryQueryIds`, and the `calculateResultVisibility` parameter. The grid-model validation class changes its base class and its iterators. The hierarchy member reader changes `Collections.singletonList` and its `getMembers` override. An override's return type has to match its base declaration, so that base probably needs the same rename. Further files are affected as well, and I should search the whole solution for any remaining `pritatix` token before I consider this done.

The edge cases are in the interop. The casts from the project's own list interfaces to `java.util.List` have to succeed at runtime just as they did before. `java.lang.Throwable.__unmap` and `java.lang.String.instancehelper_equals` must exist on the `java` types with the same shape. If either is missing, the build will tell me. The public signature change on `getCharacteristicPresentations` is a type rename for any caller, so callers outside this file still need a look.

For tests, I want a clean build with no `pritatix` references left. Beyond that, the behavioural tests should pin down the existing counts. One case covers a characteristic without a hierarchy, which returns its own presentations. Another covers a visible node type exactly one larger than the characteristic's list: it must win, because a size equal to size plus one is also kept. A tie headed by "1HIER_REST" must yield the second node type's presentations. Hierarchy widening must not happen when the characteristic shows zero presentations. Duplicate attribute names across characteristics must be counted once. The else branch of the fixed-count method must still raise `NullPointerException`.